The EQ curve page has some small code-quality problems that make it harder to read and maintain. Several helper methods store their result in a temporary variable only to return it on the next line. The low-shelf and high-shelf point-drawing methods read a Q value from the filter parameters and never use it, which can trigger an unused-variable warning and suggests Q affects shelves when it does not. The goal is to remove this noise. Every value computed and returned must stay exactly as it is today, including the pixel mapping, the gain mapping and the curve points.

Snap_SetCursorPos, GetX_byFreq, GetY_byGain and GetGain_byY each end by assigning an expression to a local such as result, tmpX, tmpY2 or tmpG and then returning that local right away. The loop that fills CurvePoints does the same: it computes Drawcurves(i + Coowned.TableLeft, FilterPoint, f) into tmpY and then copies it into CurvePoints[i].Y. None of these locals is read anywhere else. Separately, DrawFilterPoint_Lo_shelf and DrawFilterPoint_Hi_shelf both declare Q0 from filters[a].param.QS, with a comment calling it Q*10. As far as these methods go, only g0 and f_E are used afterward, so Q0 is dead.

The fix is to return each expression directly and to drop the Q0 declarations. I'm keeping the expressions exactly as written. For example, I won't simplify Curve.Width * tmpF * 9 / 30 - 20 to use 0.3f, and I won't rearrange the (tmpY / span * 12 + 6) * 2 form in GetGain_byY. Float evaluation order and operator precedence have to stay the same so the results don't shift by even a rounding step. In GetY_byGain I'm keeping the tmpY intermediate, because its explanatory comment refers to it. Only the second temporary, tmpY2, goes away.

Reading QS has no side effect here, since it is a plain field or property read from param. I should still confirm that QS is not a property with a getter that does work. If it is a simple accessor, removing the read changes nothing. Snap_SetCursorPos still returns false unconditionally, so its behaviour stays as it is. The comments above the X and Y mappings stay accurate because the formulas are untouched. Nothing else in the file should need to change, and callers see identical signatures.

A regression test is worth having if one is easy to write. It would pin GetX_byFreq, GetY_byGain and GetGain_byY to their current outputs for a few inputs. The worked examples in the comments are good candidates: 1000 Hz maps to 340 px on a 600 px curve, gain 0 sits half the table height below the top line, and GetGain_byY inverts GetY_byGain so the top line reads +12 dB and the bottom line reads -12 dB. It would also check that the shelf curves drawn before and after the change match for a range of Q values, which confirms Q never influenced them.